The Mines main window code does not build cleanly against the reworked Xrw/X11 libraries. Its imports pull in namespaces it no longer needs, and the bare `Border` it creates for the smiley is ambiguous. It should compile and refer to exactly the WPF-style border it means.

This file imports X11.XRandR, X11.exception, X11.input and Xrw.XLib, but I expect nothing in the Mines window code still uses them. The smiley setup does `new Border()` for borderSmily. It then calls the ribbon and framework-element helpers on it, such as IsRibbonApplicationMenuItem and IsFrameworkElement, so it needs the System.Windows.Controls border. With more control types now living under System.Windows.Controls and its Primitives and Ribbon sub-namespaces, a short name like Border can probably resolve to more than one type, or to the wrong one.

I'll drop the unused usings and fully qualify this one construction rather than add a using alias. An alias would hide which type is meant, and other files in this rework are moving away from aliases. Other bare type names in the file, and any other Border uses, still need a check after the usings go. A build of the Mines project is the real test. Beyond that, I want a check that borderSmily is still recognised as a framework element and can be placed in the ribbon application menu's command panel.